When the edited grid is written back over the workbook file that was just saved, the result can be corrupt. If the grid's export is shorter than the earlier save, the leftover bytes at the end of the file survive. The file is then opened again as a workbook and misread. In addition, a failure while copying leaves the file and the export stream open. The written file should contain exactly the exported content, and both streams should always be released.

Right now the code saves `newBook` to `filePath` through `excelService`, closes it, and then opens the same path with `FileMode.Open` and write access. It copies `spreadsheet.Export("application/vnd.ms-excel")` into it in 0x100-byte chunks. `FileMode.Open` does not truncate, so when the export is shorter than what `SaveWorkbook` wrote, the tail of the earlier file stays after the new bytes. `excelService.OpenWorkbook(filePath)` then reads that mixture. Both streams are closed only by the explicit `Close` calls after the loop. An exception from `Export`, `Read` or `Write` leaves `s`, and sometimes the export stream, open, and that probably keeps the file locked.

I'll open the file with `FileMode.Create`, which truncates an existing file. I'll wrap both streams in `using` blocks so they are disposed on every path. The chunked copy loop stays as it is.

One ordering edge: the file is truncated before `Export` runs. If the export throws, the file is left empty instead of holding the earlier save. I accept that because the method is about to overwrite the file anyway.

A test should write an export shorter than the existing file and check that the resulting length equals the export's length. It should also make the export fail and check that the file can be opened again afterward.